The coroutine that downloads the sound files and registers the cue sheets returns as soon as it has started the download, not when the download ends. Callers that wait on it run on before any sheets exist, so sound playback that relies on them fails. The coroutine should finish only once loading and registration are done.

Right now the coroutine builds an observable from `awsS3.S3Loader.LoadFileList` and calls `Subscribe` on it with a progress handler and a completion handler, the completion calling `SoundDataLoadAllComplate`. It then yields that subscription. A disposable is not something Unity waits on, so the coroutine resumes on the next frame and exits while the download is still running. The comment above the call describes this behavior, and it is the cause of the problem.

I plan to move the progress and completion handlers into a `Do` operator and turn the stream into `ToYieldInstruction(false)`, so the coroutine actually waits. Passing false means a download error does not throw inside the coroutine; a failure probably needs a separate look. The `AddTo(gameObject)` tie stays in place. A test should check that cue sheets are registered by the time the caller's yield returns.